When the raw-data graph is rebuilt, its peak markers are restored from a saved copy. That copy is never updated with the markers computed most recently. So after a refresh the graph shows stale peak annotations, or none. The rebuilt graph should show the latest markers.

SetRawDataGraphPeakData builds peakAnnotationsIList and adds it to PeakAnnotations in one AddRange call, so the view refreshes only once. Later, the code that rebuilds the graph creates a fresh PeakAnnotations collection. It fills that collection from TempPeakAnnotations, and only if TempPeakAnnotations is not null. The comment there says plainly that the copy does not come from the markers SetRawDataGraphPeakData built. Nothing in the peak-data path assigns TempPeakAnnotations, so the restore uses whatever was stored earlier, or nothing.

The smallest fix is to set TempPeakAnnotations to peakAnnotationsIList right after the AddRange. It goes inside the try, so a failed build leaves the earlier snapshot as it was. I also need to rewrite the comment so it no longer says the markers are not reused. Because the temp holds the same list reference, I should check whether the rebuild copies the items or aliases the list. Other places that set or clear TempPeakAnnotations probably need a look too. A test should run the peak computation, trigger the rebuild, and confirm PeakAnnotations matches the computed markers.